The extension class that hooks the document-reference data source on the person certificate entry form references the kernel form types FormDataSource and QueryBuildDataSource under the wrong namespace. Everywhere it names them, it qualifies them as Dynamics.AX.Application, but those types belong to Microsoft.Dynamics.Ax.Xpp. The result is that the extension's host map, its host-to-extension lookup, and its executeQuery and active overrides do not line up with the real data source type. These references need to point at the correct kernel types so the extension builds and binds to the form data source it extends. Sibling extensions have the same problem and need the same fix.

This class is the extension for the DocuRef data source on the person certificate entry form. It keeps a ConditionalWeakTable that maps a host data source to its extension instance. The same host type appears in __GetExtensionFromHost__, in the @this parameters of executeQuery and active, and in a local QueryBuildDataSource inside executeQuery. Every one of these spells the type as Dynamics.AX.Application.FormDataSource or Dynamics.AX.Application.QueryBuildDataSource. The cursor handling in the same method already uses Microsoft.Dynamics.Ax.Xpp.Common and the static constructor uses the ReflectionCallHelper and PredefinedFunctions helpers, so this file already relies on the Xpp runtime namespace for other kernel types.

The cause is a namespace mismatch. FormDataSource and QueryBuildDataSource are kernel types that live in Microsoft.Dynamics.Ax.Xpp, not in the application namespace. A weak table keyed on a type in the wrong namespace, plus methods whose parameter types differ from what callers pass, means the extension either fails to compile or fails to bind to the real host. Sibling extensions share the problem. One is the identification-number DocuRef extension, another is a FormStringControl-keyed screening extension, and there are CoC helpers taking xFormRun, FormEventArgs and FormDataSourceEventArgs. All of them qualify kernel form types the same wrong way.

Two fixes come to mind. One is to drop the qualifier and lean on a using directive. I prefer to write the full Microsoft.Dynamics.Ax.Xpp qualifier at every site. That matches how this file already names Common and the helper classes. It also keeps the code independent of whatever using directives sit at the top, and that matters if an application-level type with the same short name ever exists. A type alias would hide the mismatch rather than fix it, so I won't use one.

The generic arguments on the declaration and on the construction in the static constructor must both change, or the assignment will not compile. __GetExtensionFromHost__ must accept the same key type the table uses, because GetOrCreateValue is typed by the key. In executeQuery, whatever is assigned to the local qbds needs to match the corrected QueryBuildDataSource. I should check that the calls made on it, and on _this.formRun().dataSource(...), still resolve against the Xpp types. The extension class's own type stays in Dynamics.AX.Application, since that is genuinely application code. Only the kernel types move. Everything else, including the XppPrePostDelegate fields and the CoC session flag, stays untouched.

The other extensions have to change together with this one, or the build will still break and the error will just show up in another file. That includes the identification-number DocuRef extension, including its cached direct form-data-source query local and its _thisFormData local, the FormStringControl-keyed screening extension, and the action-detail event handler's callNext helpers. There are probably more files with the same pattern, so I should search the project for Dynamics.AX.Application.Form and Dynamics.AX.Application.QueryBuild to catch the rest.

For testing, the first check is that the assembly compiles. Beyond that, a test should confirm that opening the certificate entry form runs this executeQuery and active logic against the real data source. It should also confirm that __GetExtensionFromHost__ returns the same extension instance on repeated calls for the same FormDataSource, so the weak-table keying is shown to work with the corrected host type.